Rewinding a turn has two problems. If the shot was taken during the rampage (last stand), the rewound turn comes back out of the rampage. And when a shot's kills were refilled by a repeating spawn group, rewinding wipes the revived zombies off the board grid, so a later refill can stack a second zombie on the same cell. Rewind should restore the board exactly as the turn began.

When a turn starts, LevelManager records lastTurnArea, lastTurnRemainingShots and lastTurnShots so a rewind can put them back. It never records rampage, so a rewind of a shot fired in the last stand cannot know it was in the rampage. I will store rampage as _lastTurnRampage next to the others. I still need to check that the rewind path reads this value back into rampage, because storing it does nothing on its own.

The second bug is in the clean-up of _spawnedZombies. That loop nulls _zombies at each spawned zombie's point without any check. In level_04 the spawned zombies sit on the cells of the zombies the shot killed. Rewind revives those killed zombies onto the same cells, and the loop then erases the revived entries. I will clear a cell only if it still holds that spawned zombie. Always clearing first and then reviving would mean reordering the Rewind steps, which is a larger change. The tests should check that rampage and shotsRemaining survive a rewind, and that the revived columns stay occupied after another shot.